Goods in the hot mall carry price type 103, which should mean diamonds. Today the price-type-to-currency lookup casts the number straight to a currency, so 103 names no valid currency and those prices show or charge the wrong thing. Price type 103 should resolve to diamonds.

Right now GetTreaSureTypeByAttrType just casts the int to HKTreaSureDefine.TreaSureType. That assumes price types and currency numbers are the same, which the doc comment already calls a guess. The hot mall response, C_101801_MallHotBack, sends goods with price type 103. That value is probably not the Diamond member's number. If so, the cast gives an undefined enum value, and anything that looks up icons, names or balances by currency would miss.

I'll special-case 103 so it returns TreaSureType.Diamond, keep the cast for every other value, and update the comment to match. A full price-type table would be cleaner, but the only mapping I have evidence for is 103, so I won't invent others. Callers that compare price types against currency numbers directly may still need a look. A test should check that 103 gives Diamond and that another value still casts unchanged.